The cache writer thread reads the registered-domain dictionary (to check whether caching is still pending, and to find the context for each chunk) while other threads may be registering domains. Since `Dictionary` is not thread-safe, this can throw during enumeration or return corrupt lookups. These reads need to stay consistent under concurrent registration.

Right now the pending-check property enumerates `_cacheContextDictionary.Values` with `Any(context => !context.CacheCompleted)`, and `WriteFileToCache` indexes the dictionary by `chunk.DomainName`. Neither access takes a lock. If a domain is added while the writer thread runs `Any`, the enumerator can throw an `InvalidOperationException`. An unsynchronized indexer read during a resize can also misbehave. The sibling handlers have the same pattern, so I am fixing all of them alike.

I will lock on the dictionary instance itself rather than switch to `ConcurrentDictionary`. That keeps the field type and callers unchanged, and it matches what I am doing in the other handlers. The lock covers only the lookup and the `Any` scan, never the file writing, so the writer does not hold the lock during I/O. This only helps if the code that adds domains, probably `AddDomainToCacheList`, also locks the same object; that still needs a look. A missing domain still throws `KeyNotFoundException`, as it does today. A test should register domains from one thread while another polls the pending property and writes chunks, and it should assert that no exception is thrown and that caching stays pending until every domain completes.